When a player claims the Galaxy League reward and the server refuses the claim, for example because the reward was already taken, the popup still clears the league's finished state. The error message appears, but the reward can never be offered again. A refused claim should show its error, leave the league claimable, and bring the reward popup back when the player returns to the page.

Right now OnRecv_SC_GalaxyLeagueReward in CPVPRewardPopup sets PVPLeagueManager.Instance.LeagueComplete to false as soon as any reply arrives. It does this before looking at the outcome. The comment says the point is to let the popup close even on an error. Closing, though, comes from deregistering the receiver and deactivating the game object, so it does not depend on that flag. Clearing LeagueComplete unconditionally means an error reply discards the pending claim. I'll still close the popup on every reply, but set LeagueComplete to false only when the reward is actually granted, and rewrite the comment to match. The success path still needs a look to make sure the flag gets cleared there.

The test in ModeTests should cover the refusal and then the retry. Under GameFixture.Server.Sync, it marks Player.Galaxy.Rewarded true and clicks the reward button. It waits for the popup to go, then checks that MsgBoxNotice is active and that league.LeagueComplete is still true. Next it resets Rewarded, dismisses the notice, and reopens content 3. There it expects the popup again before the existing gold and spirit-stone claim checks run.